The method that registers the scheduled restart task builds the task definition XML in a local variable named `dep`, and that name says nothing about what it holds. Anyone reading this code has to trace it to the `File.WriteAllText` call to find out. The variable should be renamed so its purpose is obvious, with no change to the task that gets created or how it is written.

Right now the code builds the whole Task Scheduler document into a string called `dep`. That includes the UTF-16 XML header, the one-minute repetition trigger, the optional `EndBoundary` and `DeleteExpiredTaskAfter` fragments, and the Exec action with its escaped `WorkingDirectory`. The string is then written to `xf` with `Encoding.Unicode`. The name `dep` is unclear. It is part of the same cleanup I'm doing elsewhere, where names like `luc`, `omg`, `c2`, `alsa` and `numerImprimanta` are being replaced with descriptive Romanian ones.

The value is simply the task XML, so I'll call it `xml`. It only has two uses, the declaration and the `File.WriteAllText(xf, …, Encoding.Unicode)` call, and both need updating. I'll check that no other local named `xml` exists in the method. The string contents, the encoding that matches the declared UTF-16 header, and the following call that uses `/F` all stay exactly as they are. Behaviour doesn't change. A useful check is that the written task file is byte-identical before and after the rename, for cases both with and without an end date.